Receipts from the serial thermal printer come out wrong. Barcodes, alignment, feed and cut commands arrive with stray bytes in front of them. A barcode height above 127 goes out as two bytes instead of one, so the printer misreads the sequence. A logo given an alignment still prints at the left margin. The byte written for image alignment looks too wide. If a print or drawer command fails partway, the port is left open. The printer should receive exactly the ESC/GS bytes intended, logos should honour their alignment, and the port should always be released.

Print builds the whole job in a MemoryStream through a BinaryWriter created with its default encoding, which is UTF-8. Normal text is already turned into bytes through m_Encoding, so it is fine. Every command string, though, goes through BinaryWriter.Write(string): the ESC a alignment, the GS h/w/H/k barcode setup, the ESC @ reset, and the ESC d feed and GS V cut. That overload puts a length prefix in front of each string and encodes it as UTF-8. So each command reaches the printer with an extra leading byte. Any parameter char from Command() at 128 or above, such as a barcode Height of 162, becomes a two-byte UTF-8 sequence instead of the single byte 0xA2.

The fix is to stop treating these as .NET strings. I will write them as char arrays, which BinaryWriter emits with no prefix. I will also build the writer with Latin-1 (code page 28591), so that each char code from 0 to 255 maps to exactly that byte. I could instead switch every call to m_Encoding.GetBytes, but m_Encoding is the text encoding chosen by SetEncoding. It may be a multibyte code page, which would mangle command parameters. Latin-1 on the writer keeps the command path independent of the text setting. The same pattern exists in the sibling printer class, and it needs the same treatment so both stay consistent. Any char above 255 would still come out as a substitute byte, so I should make sure Command() never produces one for the values used here.

The Logo case writes NormalString and then ImageString. Add appends LocationNormal to NormalString, so the alignment is cancelled before the logo bytes are sent, and the logo always prints at the left. I will drop that trailing LocationNormal, write the logo, and then send LocationNormal afterwards so later lines still start left-aligned. This relies on NormalString really ending with LocationNormal. If some caller builds a Logo object without going through Add, the Remove call would cut the wrong characters or throw on a short string. I should check that Add always appends it for Logo lines. ImageString also goes through ToCharArray so it takes the same unprefixed Latin-1 path.

In WriteImageAlign, the literals 125, 255 and 0 are ints, so BinaryWriter writes four bytes each. The image command probably expects a 16-bit offset there, so I will cast to short and write two bytes. I should confirm this against the image command format that ImageCommand produces.

Print and the two later methods, which are probably the cash drawer and logo-related calls, only rethrow on error. I will add a finally that calls DirectClose so the port is released whether the write succeeds or throws. I still need to check whether DirectClose is already called inside those try blocks, and whether a double close is harmless, before relying on the finally alone. Close in the serial scanner and in the OPOS printer is being hardened in the same spirit, so a failing clear no longer skips the device close.

The test should pin down the exact byte stream rather than a prefix of it. That means the text line, then ESC a with the alignment byte, GS h with 0xA2 as a single byte, GS w 2, GS H, and GS k with type, length and data, with no length prefixes anywhere. Then ESC @. Then for a right-aligned logo, ESC a 2, the logo bytes, and ESC a 0. Finally ESC d 5 and GS V 1. A follow-up CashDraw call should still produce its own exact bytes, which also shows the port was closed and reopened cleanly after Print.